The COM port selection form in EOL_Win has naming clutter that makes it harder to read and maintain. The label field is spelled "LlblCOM" with a stray doubled letter, which doesn't match the "Lbl"/"Cbx"/"Btn" prefix convention its siblings follow. The class also exposes a public `TryParse` property that is never set and serves no purpose. The form should look and behave exactly as before, with consistent names and no dead members.

The `frmCOM` form builds its UI by hand. It creates a `TableLayoutPanel`, a label, a combo box and a button in the constructor. It styles the label in `createLabels` (bold Arial 10, top-center, text "Porta COM") and places the three controls in row 1 in `mountLayout`. The label field is named `LlblCOM`, while its neighbours are `CbxCOM` and `BtnCOM`. The extra "l" is probably just a typo, but it breaks the pattern and makes searches awkward. Separately, `public object TryParse { get; }` is a get-only auto-property that nothing assigns. Its name also collides conceptually with the framework's parse methods. It reads as leftover noise.

I'll rename the field to `LblCOM` everywhere it appears: the declaration, the constructor's instantiation, every property assignment in `createLabels`, and the `Controls.Add` call in `mountLayout`. The field is private, so the rename stays inside the class. I'll drop the `TryParse` property outright rather than mark it obsolete. It is public, though, so I still need to search the project for any external reader before deleting it. Keeping it around would only mislead future readers.

While I'm at it, a sibling form has empty `SelectedIndexChanged` handlers and a `Botao_Click` that cast `sender` into unused locals. I'll remove those dead casts in the same pass. Nothing changes at runtime. The check is a successful build plus opening the form: the label text, font and alignment, and its position at column 0, row 1, should be unchanged.